The orbit camera can't be tuned from the host app. `app.set_property` with `ctrl.*` names does nothing for the orbiting camera controller. Its pitch is fixed at 60 degrees up or down, and its yaw can't be limited at all. `app.get_property` never replies.

Integrators need to set and read back several things at runtime:
- the camera's min, max and current distance
- its look-at offset and position
- whether pitch is limited, and by how many degrees
- whether yaw is limited, and by how many degrees either side of the starting view

They also need `camera.fov` and `camera.view_size`. An unknown name should get an empty reply.

Today `CameraRotCtrl` turns a horizontal drag into `RotateAround` about world up at `cRotateScaleX` degrees per pixel, with no bound. For a vertical drag it adds `TouchDelta.y * cRotateScaleY` to the euler x. It clamps the result so the target stays at or below `cYLimitAngle` (60) in the 0–180 band, and at or above 300 in the 180–360 band. That limit is a constant. The controller inherits an empty `setProperty` from `ModelController`, so nothing can change the distances, offset or limits. On the read side, `on_event_APP_GET_PROPERTY` in `GameMain` is empty and `CameraMgr` ignores everything.

I'll replace the constant with fields: a pitch-limit flag defaulting on and an angle defaulting to 60, so behaviour is unchanged until someone sets them. I'll add a yaw-limit flag defaulting off and a yaw angle. The pitch checks keep their shape but are gated on the flag, and the upper band becomes `360 - mPitchLimitAngle` in place of the literal 300.

Yaw needs a reference, so `Start` records the camera's euler y after placing it. On each drag I compute the current yaw relative to that reference, wrapped into −180..180 with `(y - start + 540) % 360 - 180`. Both angles lie in 0..360, so the left operand stays positive and C#'s sign-keeping `%` is not a problem. I then clamp current-plus-requested to ±limit and rotate by the difference. I prefer this to clamping the raw euler y, which would break whenever the start view sits near the 0/360 seam.

One consequence: if a limit is switched on or tightened while the camera is already outside it, the next drag snaps the camera to the bound. That seems the right reading of "hold within the limit".

For properties, `ModelController` gains a virtual `getProperty` returning null, meaning "not mine". `CameraRotCtrl` overrides both methods for the `.camera_*` names. Two points on the formats:
- Vectors are written as "x,y,z" and parsed through `WB_V3d_F`, so set and get round-trip. Bools read through `WB_bool`, and I return "1"/"0".
- Numbers go through `float.Parse` and `ToString`, which probably assume an invariant-style culture on the device; that's worth a look later.

Setting the current distance moves the camera along its forward axis from `mLookAtPoint`, and reading it returns the distance to that point.

`GameMain` splits the key the same way the set path does. It sends `camera` to `CameraMgr` and, for `ctrl`, takes the first non-null answer from `d_ctrl_list`. It always replies with `APP_GET_PROPERTY`, the key and the value, or an empty string when nobody holds the name. `CameraMgr` gets real `.fov` and `.view_size` handling on the main camera. The test `Session` needs the `Orbit` bundle entry and the `Load`, `Drag` and `Distance` helpers lifted out of `InputTests` so a new property test class can share them.

Tests should pin down:
- a set followed by a get echoes `camera.fov` and the look-at offset, and the camera actually faces the offset point
- unknown names reply empty
- a max distance of 5 bounds a zoom-out to 5
- a pitch limit of 30 stops a long downward drag at euler x 30
- with a yaw limit of 20, a drag that moves 30 degrees stops at 20
- after the yaw limit is switched off, the same drag reaches 50